When the CSV rows are built from the active calls, the direction of each bit comes out wrong. Coils are not recognised as outputs and everything else as inputs the way the row builder expects. Also, in ST programs the call bits are tag symbols rather than addresses, so the rows carry a symbol where the output address should be. The exported CSV should show the right direction and the real address for these rows.

Right now I build `dirByBit` from `classified`. A key that is in `coilSet` gets "OUT" and any other key gets "IN". That map goes into `Ds2CsvEmitter.buildRowsFromActiveCalls` together with `active` and `projectName`. As I read that function, it looks for the words "Output" and "Input", not the short forms. So the map's values never match, and the direction it derives is probably wrong or defaulted. The simplest fix is to write the labels the reader expects. I'd rather do that than teach the emitter a second vocabulary. The short OUT/IN forms still appear in the suffix-pair enrichment, but that is a separate idea. I will reword the comment so the two are not confused.

The second problem appears with ST sources. There the bits of a call are tag symbols, so `rowOutAddress` ends up holding a symbol name. `addrBySymbol` already maps symbols to addresses. So straight after the rows are built, I map over them. When `rowOutAddress`, with null treated as "", is a key in `addrBySymbol`, I rebuild the `CsvRow` with that address and copy every other field unchanged. Rows whose output address is already an address, or is unknown, pass through untouched. I only rewrite the out address. The in side probably deserves the same look later. The rewrite runs before the `IsEmpty` fallback to `buildFromTags`, so the fallback rows are not touched.

A test should cover three things. A coil bit should yield an Output row, and a non-coil bit an Input row. An ST call whose bit is a symbol should produce a row holding the resolved address. A row with a plain address or no out address should stay the same.